Resolving an extended type name whose base type cannot be found should give back null, like the other unresolved cases. It should not try to build an extended type around nothing. This matters when the name also carries special answer settings or a special answer set name.

In the TypeNameStructure.Extended branch I look up the base type with GetType(extTypeName.TypeName). I return that result directly only when SpecialAnswerSettings.IsEmpty is true and SpecialAnswerSetName is null or empty. Otherwise I pass it to GetExtendedType. If the lookup fails, GetExtendedType gets a null base type. That probably throws or gives back a broken wrapper, when the caller should simply get null for an unknown name.

The smallest fix is to add a null check on obtainedType to the early-return condition. A null lookup then goes back out unchanged. I don't want to add null handling inside GetExtendedType, because its other callers would need a look first. The same pattern exists in the other resolvers, so I'm applying the same guard there too. A test should resolve an extended name with an unknown base type and non-empty special answer settings, and assert that the result is null with no exception. It should also check that known types are still wrapped as before.